The analogue input view models for the mixed-format stage box still tag their controls with the generic UIFramework serialization attribute. They should instead be bound through the stage box's own analogue-input control attribute. The uncompensated clip flag should be exposed only under the name SignalClipFlag, and SignalLevelClipFlag should stay under LevelClipFlag. This keeps the stage box's binding names consistent across its input and output view models.

Right now this view model imports PRIRORA.UIFramework.Serialization, so JsonConverterSerializeProperty resolves to the framework's serialization attribute. UncompensatedSignalClipFlag carries two names, "SignalClipFlag" and "UncompensatedSignalClipFlag". I want the attribute name to resolve to MixedFormatStageBox.ViewModels.AnalogueInputAssignableControlAttribute through a using alias. That way the many attribute usages on the properties keep their spelling and only the import line changes. The sibling view models get the same treatment under their own alias names.

I'm dropping the second argument so the clip flag binds only as SignalClipFlag. That matches the binding comment on the line-input sibling. I still need to check that the new attribute's constructor accepts a single name. I also need to check that no saved layout or assigner config looks up "UncompensatedSignalClipFlag".

In the AddChildren call, the Ownership assignment is passed as an argument expression. I plan to wrap it as (Ownership = …) as ViewModel. My guess is that the property's declared type isn't statically a ViewModel, probably an interface, and the call wants ViewModel arguments. The mic variant needs the same cast for MicViewModel, whose type is IChannelGainVm.

A test should confirm that Ownership is still registered as a child. It should also check that UncompensatedSignalClipFlag resolves as SignalClipFlag, and that SignalLevelClipFlag still resolves as LevelClipFlag.